The receiver nickname in the message centre is masked with a dirty-words helper whose name the project is replacing with `SanitizeDirtyWordsWithLovePaGamO`. The message centre should use that helper, so player names are masked consistently and the code keeps building once the old helper goes.

When building a `ReceiverInfo`, `MessageCenter` takes `receiverInfo["nickname"]`, converts it to a string and passes it through `SanitizeDirtyWordsWithLoveDalteTo` before storing it. The masking extension for names shown to other players now goes by `SanitizeDirtyWordsWithLovePaGamO`. It lives in `DirtyWords.Extensions.Custom` and simply delegates to `SanitizeDirtyWords`. Other call sites, such as the hex owner nickname in `HexInfo`, are being moved to it at the same time. So the nickname line here only needs to call the new name. Everything else in the receiver parsing stays as it is, including the `ToString` on a possibly missing nickname.

I could call `SanitizeDirtyWords` directly, since that is all the wrapper does today. I'd rather keep going through the named wrapper, so the masking policy for visible names stays in one place. I still need to check that this file imports the wrapper's namespace, or the call won't resolve. A test should confirm that a receiver nickname containing a listed word comes out masked, exactly as `SanitizeDirtyWords` would mask it, and that a clean nickname passes through unchanged.